Lab staff never get the "received in lab" e-mail. Those notifications are queued with only the test order attached. The send step needs a report reference, so every one of them ends as Error.

Other notification e-mails in this area have a different problem. They are marked Closed without waiting for the send, so a refused or failed e-mail still looks delivered.

The received-in-lab e-mail should go out with the order's accessioning report. A notification whose e-mail fails should end up Failed rather than Closed, so it can be seen and retried.

When an order arrives, the code adds a notification whose attached entities hold only "testOrder". The send method returns early with NotificationStatus.Error whenever "reporting" is missing, so these notifications can never succeed. The fix is to attach the order's accessioning report at queue time, taking the first result of Reports.GetInfos(order.Key, "Accessioning").

One edge case worries me. If no accessioning report exists yet, the value is null, but the key is still present, so ContainsKey passes. What the later lookup does with a null key still needs a look.

The second problem is the send itself. Both send paths in this file set Closed and then call this.Extensions.SendEmail without waiting for it. SendNotificationEmailToThirdParty is async void, so its failures, such as a missing last report, never reach the caller.

These send methods are synchronous void methods, and I expect they are invoked by name through Manager.RunMethod. Making the whole chain async would ripple through that dispatch. Instead I block with GetAwaiter().GetResult(), so a failed send throws to the caller. The batch loop in the notifications sender is being wrapped in try/catch to mark a throwing notification Failed and keep going. Blocking on async code can deadlock under a synchronization context, so I should confirm this runs where that isn't a risk.

The third-party helper becomes async Task. Its caller still doesn't await it, so its exceptions stay in the returned task instead of escaping as async void. The sibling repositories get the same treatment.

A test should check three things:
- A received-in-lab notification carries a "reporting" entry.
- When SendEmail faults, the notification ends Failed rather than Closed.
- The rest of the batch is still sent.